On the payroll authorization form, the background loaders that fetch dimension lists 2 through 9 have no error handling. If fetching any of these lists fails, for example because of a database problem or a bad fiscal year setup, the exception escapes the async loader and can crash the form or go unobserved. Nothing is written to the log that would explain what went wrong. A failure to load one dimension list should be logged with its message, and the form should carry on rather than fail outright.

Each dimension loader in this region follows the same shape. It opens a DimensionBLL with Logger, DataAccess and FiscalYear inside a using block, then awaits Task.Run over bll.Fill(n, "").ToList() for a dimension number from 2 to 9. It assigns the result to the matching LstDimensionN property. Nothing catches an exception. If Fill or the ToList enumeration throws, the exception comes back through the await and leaves the method. What happens after that depends on the caller, which still needs a look. If these methods are async void or are started fire-and-forget while the form loads, an unhandled exception there can take down the application or disappear silently. Either way, nothing reaches our log.

The smallest fix is a try/catch around the await inside each using block. The catch logs through Logger.Here().Error(ex.Message), the same logger these methods already hand to the BLL. I keep the catch inside the using so disposal of bll still happens through the using exactly as it does now. I'm not pulling the eight near-identical methods into one parameterized helper. That would be tidier, but it changes the method signatures and the call sites, and I want this change limited to error handling. I'm also not putting one try/catch around whatever awaits all of them. One failing dimension should not stop the others, and a per-method catch keeps each list independent.

Edge cases: when the catch runs, LstDimensionN is not assigned, so it keeps its earlier value, which is probably null or an empty list depending on how it is initialized. Code that binds these lists to combo boxes or looks values up in them needs checking so it handles that case and does not throw a NullReferenceException later. Logging only ex.Message drops the stack trace and any inner exception. That matches the message-only Error call I'm using here, but it may make diagnosis harder. Passing the exception itself is worth considering if the logger supports it. Exceptions from the constructor or Dispose of DimensionBLL still sit outside the try and are not caught.

The region also starts above dimension 2. It's worth checking whether a dimension 1 loader exists and whether it already has, or needs, the same guard for consistency. No other files need to change.

For tests, I'd use a DimensionBLL or data access stub that throws from Fill for one dimension number. The test should check three things. The loader completes without throwing. The logger receives an Error entry with the exception message. The other dimension lists still fill normally. A second case should check that the successful path still assigns the list returned by Fill unchanged.